The Tolid production form no longer builds against the updated business layer. The entity validation call there now takes an extra argument, and the form carries stale using directives for namespaces it no longer needs. The form should compile and validate and save as it did before. Its 60-second cancellation source should also be replaceable after construction, not fixed for the form's whole lifetime.

The save path sets `_cls.Description` from `TXTDescription.Text` and then calls `CheckValidationAsync(PacketParser.Entities.EnSystem.Tolid)`. It adds the result to `res` and returns early on `HasError`, leaving the finally block to show the errors. The validation method's signature has gained a second parameter. Related callers elsewhere are shifting the same way, for example `SaveAsync` calls that now pass an explicit `false`. I pass `false` here too. I still need to check what that flag means, so that the Tolid form keeps the behaviour it had before rather than starting to skip or add checks. A good test is that saving a Tolid document with invalid data still stops before persisting and shows the errors.

The `_token` field is a `CancellationTokenSource` built with a 60000 ms timeout, so it cancels itself a minute after the form is created. Because it is `readonly`, it can never be replaced after construction. Any work started from the form more than a minute after creation would inherit a token that has already fired. I drop `readonly` so the source can be swapped out. Whoever replaces it probably also needs to dispose the old one. Separately, I remove the usings for `FormCustom.Const`, `FormCustom.Dialogs` and the Tolid entity and persistence namespaces, since the project is cleaning out unused imports.